Lighting a destiny star from the Destiny window does not behave as it should end to end. Each light should spend that star's fate-jade cost, advance the role's destiny, and show the next star's cost and attribute. When the player lacks the jade, the server should refuse, the client should show the refusal text "Not enough fate jade.", and the role's destiny should stay put. These rules need to hold on the server and be covered by an automated UI test, so that regressions in the star-lighting flow or its refusal path get caught.

The existing UI tests already cover the head picker and the lord's detail tabs. One head-picker assertion reads a server refusal by the literal path "UI Root/TipLayer/UIBubbleItem(Clone)/Text". The client-side bubble uses a different path, held in the Bubble constant ("UI Root/TipLayer/CommonBubble/UILabel"). Now a second test needs that server bubble path, so I want it in a named ServerBubble constant next to Bubble. Its doc comment will say these are the GC_FAILED_MSG refusals, and the head-picker assertion will use it too. That keeps the two bubble kinds from being mixed up.

The Destiny window opens from the home screen's bottom-right Destiny button. On a fresh role I expect the cost label to read "10/1". After one light, the attribute label should read "Destiny 2" and the cost "9/2". On the server the role's DestinyId should then be 1. Reading the role happens under lock (Server), as elsewhere in these tests, because the server thread mutates it. To exercise the refusal without grinding, I set the count of item 30003 (fate jade, probably) to 1 under the same lock. That is below what the next star asks for. Then I light again.

Lighting should fail with "Not enough fate jade." in the server bubble, and DestinyId should stay at 1. I also need to confirm that the server-side handler actually checks the item count against the star's cost and deducts it. If it doesn't, that logic changes alongside this test, probably in the destiny request handler.

The refusal round-trip may take longer to render than the success path, so I allow 60 frames there against 30. While I work this out I'm dumping DestinyId, the jade count and Screen() to a scratch file before the bubble assertion. That shows whether a failure is on the server or in the UI. It's a temporary aid and should come out once the behaviour is confirmed.

The test pins three things: each light deducts the cost and advances the destiny by one, the labels track the new state, and a short balance is refused without changing destiny.